On Mono, removing a record from a screen that uses the record navigator can fail. The navigator's combo is bound to the binding source's list and keeps a position of its own. When a record is removed, Mono reads that position past the end of the shortened list. The combo should keep showing each record's display text, such as its date, and keep the current record selected, without breaking when records are added, removed or the list is swapped. This matters because screens like the interview screen need to add, edit and delete records reliably on Mono.

Today RefreshItems clears the combo's DataSource, sets its DisplayMember and ValueMember from the navigator's own fields, and then points DataSource at _bindingSource.List. Binding this way gives the combo its own currency position over the same list. When a record is removed, Mono still holds the old position and reads past the end. SelectCurrent also depends on the DataSource being set before it syncs SelectedIndex to the binding source's Position. Lists that are themselves currency manager providers are skipped, because binding to them would move that source, and that rule should stay.

The simplest fix I can see is to stop binding the combo at all. The combo should hold only the texts. For each item in the list, I add either the item itself when no DisplayMember is set, or the value of the DisplayMember property read through TypeDescriptor.GetProperties. A plain Items collection has no position of its own, so nothing can drift out of range. Selection then comes only from SelectCurrent, which needs just the Position < Items.Count guard. I considered keeping the binding and resetting the combo's position on removal, but that fights Mono's behaviour rather than avoiding it. Refresh already runs under _refreshing, so clearing and refilling Items should not raise spurious navigation.

With no binding, the combo has no use for ValueMember. I keep the property so existing designer code and screens still compile. It becomes a plain auto-property, documented as the records' key member, and it no longer triggers a refresh. One edge case: if a DisplayMember is set but the property is missing on an item, the indexer returns Nothing and the call would throw. I assume screens configure valid members. When the list is empty, Items ends up empty and SelectCurrent sets SelectedIndex to -1, since a Position of -1 is still below Count. I should check that -1 does not cause trouble.

Related to this, the interview screen turns off its bind flag while it swaps lists, because Mono reports position changes before the new list has a current record. Tests should drive add, edit and navigation through the harness on real screens, and confirm that the combo texts follow the records after a removal.